Opening a database file from an older version only bumps the version number in SystemSettings and applies no structural changes. So an old file ends up claiming the current version while still having the old schema. Converting should actually upgrade the file's structure, step by step from its stored version, and record the new version only when that succeeds.

Right now ConvertDatabase reads SystemSettings without the cache. It returns True if VersionNumber is already at or above glbConstants.cniDbVersion. Otherwise it sets the number to cniDbVersion and saves it through mgrGXSystemSettings.UpdateSystemSettings. The doc comment explains why: the only schema the code holds is the one AEDB's prvDbCreate builds. That stops being true once the schema changes between versions. A file at an earlier version would then be stamped current without its tables or columns being touched.

I'll send the upgrade through prvDbUpgrade.ConvertVersion, giving it glbConnections.Connection and the file's current VersionNumber. Inside one transaction it applies each version step and then records the new version. Doing it as one transaction means a failure halfway leaves neither a half-converted schema nor a version number that is wrong. If I kept the separate UpdateSystemSettings call after the structure changes, the two steps could split apart. ConvertVersion has to leave its failure in glbError, so the blnSilent and ShowError handling stays the same. I still need to check that ConvertVersion writes VersionNumber itself.

Tests should cover four things:
- A file already at cniDbVersion returns True and is left unchanged.
- An older file comes out with the new structure and the current version.
- A failing step rolls back everything and leaves the stored version where it was.
- Silent mode does not show the error.